The V5 API contracts now come from an assembly referenced under the extern alias IxteMexApiV5. These Brd data classes still bind to the IxteMex.Api.V5 namespaces in the global alias. They should resolve V5 types from the aliased assembly, as the Orders, Payments and editor files do, so the project builds without ambiguous or missing references.

This Brd file lives in namespace IxteMex.Api.V5.Data.Brd and imports IxteMex.Api.V5.Data.Common, Editors.Stubs, Orders and Organization.Sections through the global alias. The related Orders, Payments and Editors files are being moved to the IxteMexApiV5 alias, which suggests the V5 contracts sit in an assembly referenced with that alias. If so, plain using directives probably no longer reach types that exist only there, such as the stubs and the common types. I declare extern alias IxteMexApiV5 at the top of the file. I replace the Common and Editors.Stubs imports with aliased ones, and I add aliased imports for the root V5 namespace, Data.Brd, Data.Orders and Organization.Sections.

I keep the global Orders and Organization.Sections usings, because local types in those namespaces may still live in this assembly. That is the same pattern the sibling files follow. The risk is ambiguity: if a type name exists in both the local and aliased namespaces, an unqualified use becomes a compile error, and it then needs an alias-qualified name, as the editor file does with ReserveCancelReason. Other files that reference V5 namespaces still need the same treatment. The check that matters is a clean build, plus making sure the DataContract serialization names stay unchanged.